The code that loads saved cookies from a file and rebuilds them into a CookieCollection is hard to read. Its locals have vague names such as `ret`, `str` and `strArr`, so it is not obvious that one holds whether the file exists, one holds the lines of the file, and one holds the semicolon-separated fields of a single cookie. I want these locals renamed so the parsing logic is self-explanatory. The behaviour must stay exactly the same: same parsing, same field order, same expiry handling.

The method resolves the physical path with `FileSystem.GetActualPath` and checks it with `FileSystem.isFileExitByPath`, keeping the result in `ret`. It then reads the file as UTF-8 and splits the text on carriage-return and newline characters, dropping empty entries, into an array named `str`. Each line is split on `;` into `strArr`. Index 0 is the domain, 1 the path, 2 the name, 3 the value, 4 an expiry date parsed with `DateTime.Parse`, and 5 the secure flag parsed with `Boolean.Parse`. Calling an array of lines `str` and an array of fields `strArr` hides all of this, and `ret` says nothing about what was checked.

I'll rename only these three locals: `ret` becomes `fileExists`, `str` becomes `lines`, and `strArr` becomes `fields`. Each index access on the fields array gets updated to match. Every local is scoped to this block, so nothing outside it needs to change. I'm keeping the scope narrow on purpose. I'm not touching the oddly spelled `isFileExitByPath`, because renaming that API would ripple into other callers and it belongs to a separate change.

I'll leave the existing gaps in place rather than mix a behaviour change into a rename. A line with fewer than six fields would still throw on indexing, and a bad date or boolean would still throw when parsed. A check is enough here: the build should pass and a cookie file should still load into the same collection, with the same expired flags as before.